Logging out from the settings menu only turns auto-login off locally and logs out of the messaging service. The session on our own server is left open. Logging out should also end the server-side session before the program restarts, so the account is properly signed out.

At the moment, the logout path in the user controls calls ClientAPI.Logout with an empty callback, clears IsAutoLogin in TorlaVex, saves the settings and restarts. RenbeVelExchange is never told, so the server session outlives the client. I'll call RenbeVelExchange.Instance.Logout() right after the messaging logout in both control handlers. There's a catch: the request helper in RenbeVelExchange is asynchronous, with only a timeout callback registered. The program exits immediately after logout, so the request could be lost. I'll add a WaitOne on the async handle, bounded by DefaultTimeout, so shutdown waits for the reply but never longer than the existing timeout. That wait applies to every request going through that helper, not only logout, so I should probably check whether other callers mind blocking.

The existing test only wrote a config entry and flipped the flag. It should log in for real with LoginAs("teacher", "teacher123", true) and expect LoginResult.Ok. Then it should run the same steps as the menu and assert two things: GetCurrentUserDetailInfo() is null afterwards, and the reloaded settings have IsAutoLogin false.